Two things go wrong when results are being set up for a class. The "class has already graduated" check (这个班已经毕业) is backwards: a class with no graduated students is refused, and a graduated class goes through to the insert. When the result rows are created, each student's course ID is not the course ID that was passed in. It is looked up in another table, so rows can end up with the wrong course ID or none at all. Graduated classes should be blocked, and every new result row should carry the course it was created for.

The first method counts rows in `student` that match the class ID with `sStatus = '已毕业'` and reads the count back as a string through `SkyDataSQLExecuteScalar`. It sets the "already graduated" message and a false result only when that string equals "0", which is the case where nothing graduated. Every other count goes on to the insert. The comparison is inverted, so the fix is to test `sInfo != "0"`. The comment above it should also change so that it says a non-zero count blocks the insert and "0" allows it. A COUNT query always returns one value, so I don't expect an empty string here. It is probably still worth confirming what the scalar helper returns when the query fails, because with the new test anything other than "0" blocks the insert.

The second problem is in the block that first runs DELETE on `T_Result` by `sSkyDepartCourseID` and then re-inserts default rows. The DELETE already filters on the passed course ID directly. The INSERT does not use it as a value. It uses it as an `iID` in a subselect on `T_Coursecenter_middle`. If no row matches, the subselect yields NULL and rows are inserted with a NULL course ID. If a row does match, it belongs to an unrelated record, because the value is a course ID and not an iID. It might also fail to convert. The simplest correct form is to project `'{0}'` itself as `sSkyDepartCourseID`, which matches what the DELETE does. I'll keep the LEFT JOIN with `T_Result.iID IS NULL`, the `UserInfo` filter on `iPartID`, `sStatus = '正常'` and `iType = 1`, and the default values 0, 0, 75, 75 and 75.

Placeholder substitution stays as `Replace`. It still replaces every `{0}`, although there is now only one. The value still goes through `SkySqlQuote`. The comment about the lookup needs to be rewritten to say that every row gets the passed course ID.

Tests should cover four things. A class that has at least one student with `sStatus = '已毕业'` returns false with the message. A class with none proceeds to the insert. After the insert, every new `T_Result` row has exactly the `sSkyDepartCourseID` that was passed and none has NULL. Only students who match the `UserInfo` filters get rows, each with the default values.